Closing the Table window with Cancel, or the Help dialog with OK, currently destroys the window for good. Because the main window keeps these dialogs, opening Table or Help a second time fails. Each dialog should simply close, hand the main window back enabled, and reopen normally as often as the user asks.

Right now Table's Cancel_Button_Click resets Me.Text to "Table" and then calls Me.Dispose(), and HelpDialog's OK_Button_Click also calls Me.Dispose(). Comments in both places admit the instance cannot be shown again afterwards. The main form probably holds one instance of each and shows it again on the next click, so disposing breaks any reopen. I'm replacing Dispose with Close in both handlers. An alternative is to make callers build a fresh dialog each time, as the HelpDialog comment suggests, but that spreads the fix to every caller. Close is the ordinary way to end a dialog and leaves the instance usable. Table keeps resetting its caption on Cancel.

The tests currently end the Table dialog by setting w.DialogResult = DialogResult.Cancel directly. That skips the real handler, so the bug never shows. They should click Cancel_Button instead. Since the handler rewrites Text, the caption must be captured before the click. The tests should also assert that f.Enabled is true afterwards. The Help test should drive the dialog from the main window's Help button twice, clicking OK each time, and check the second opening works and the main window is enabled again.